The boomerang crafting skills from tier 2 through tier 8 show wrong text. Every one of them has the English name "Crafitng lv1", so in English they look identical in the skill list. Their Korean descriptions also name a boomerang level one lower than the English descriptions do. For example, the tier 2 skill says in Korean that it crafts a level 2 boomerang, but in English it says "Add Lv3 boomerang". Each skill's English name should show its own tier, and both languages should name the same boomerang level, so players see consistent information.

The skill list builds a run of boomerang crafting entries, each tied to `Stat.Type.BUpChance` with an index from 2 up to 8. Each entry carries a Korean name, an English name, a Korean description and an English description. The Korean names already count up correctly, from "부메랑 제작술 2단계" to "부메랑 제작술 8단계". The English name is "Crafitng lv1" for every one of them. It was probably copied from the first tier and never changed. The Korean description for tier N says the skill crafts a level N boomerang, while the English description for the same entry says "Add Lv(N+1) boomerang".

The duplicated English name is easy to fix: each entry's English name should carry the same tier number as its Korean name and its `BUpChance` index, so tier 2 becomes "Crafitng lv2" and so on up to "Crafitng lv8". The description mismatch needs a decision about which language is right. The English text follows a consistent pattern of index plus one. That fits the idea that level 1 is the base boomerang and the first crafting tier adds level 2, so tier N adds level N+1. The Korean text also looks like it simply repeated the tier number in a copy-paste way. I'm therefore treating the English descriptions as the intended meaning and moving each Korean description's boomerang level up by one. Before I commit to this, I still want to check the code that reads `BUpChance` by index and produces the boomerang, so I can confirm that index N really yields a level N+1 boomerang. If it doesn't, the English text is the side that is wrong.

I'm fixing the strings where they sit instead of generating them from the index in a loop. The entries also differ in Ruby cost (15, 20, 25 and so on), and the file's style is one explicit `list.Add` per skill. Turning this into a generated block would be a bigger change than a text fix needs, and it would make the numbers harder to tweak one by one later. Only the strings change here. Costs, growth rates, `ValType.Percent`, the 0.0005 step, the 0.9 cap and the stat indices all stay exactly as they are.

For edge cases, the top tier in this run, index 8, should say level 9 in both languages, matching its existing "Add Lv9 boomerang". The tier-1 entry sits above this block and probably already says lv1 and level 2. I should check it so the whole chain runs without gaps or duplicates. The `[v0]` and `[v1]` placeholders and the `\n` line breaks must stay as they are, because other code probably substitutes the values into them.

Nothing else should need to change if the display code reads these fields directly. If any localisation table or save data uses the English name as a key, though, renaming it could break a lookup. That's worth checking with a search for "Crafitng lv1" across the project.

A test, or at least a quick check, should build the skill list and go through the `BUpChance` entries. It should assert that each English name contains the tier number equal to the stat index. It should also assert that the boomerang level named in the Korean description equals the one in the English description, which is the index plus one. In addition, all English names in the group should be unique, so that a copy-pasted label like this can't come back unnoticed.